One of the UI tests loads the user's definition file at its end, but it never opens the main window. Opening the main window is what copies the factory definitions into that file, so the test probably only passes when another test has opened it first. It should set up its own state. The modal message-box closing routine also sits inline in a single test, where other tests cannot reuse it.

The test that checks reading past the end of the file as SPN 0 goes straight to Global_variables.DefaultDefinitionFile. Later in its body it loads that user file again. The factory definitions only reach that file when the main window starts, so the result depends on whether something earlier in the run already created the main window. I will call Ui.MainWindow() at the start of the Ui.Run body and add a comment saying why. I prefer this over writing the file by hand because it copies the definitions through the same path the application uses. I still need to check that creating the main window a second time in a run does no harm.

The save-with-a-nameless-SPN test starts a WinForms timer before ButtonSave.PerformClick(). On each tick the timer looks through Application.OpenForms for a modal form, sets a flag, and closes it. I am moving this logic unchanged into a Ui.ClosingMessageBoxes(Action) helper that returns whether a box was shown. The helper still stops the timer at the first modal form it finds, then closes only that form, and disposes the timer after the body returns. The test keeps asserting that a box appeared and that neither the file nor either combo box changed.